GetVol_IssueFromStr mishandles some volume/issue strings. When a label such as "Vol" is the last word, the call throws instead of returning no result. Words like "November" are also taken as an issue label, so "Vol 12 November 2019 No. 3" gives the wrong issue. Both cases should parse correctly.

Right now the parser walks the tokens, lowercases each one, and reads the following token as the value whenever a token contains "vol", "iss" or "no". That has two faults. It indexes strArr[i + 1] directly, so a trailing label like the "Vol" in "Issue 3 Vol" runs past the end of the array and throws. And the plain Contains("no") check matches "november", so in "Vol 12 November 2019 No. 3" the "2019" that follows "November" is taken as the issue. Depending on how the rest of the method combines the matches, that wrong value may be what comes back.

My fix has two parts. I'll read the next token with ElementAtOrDefault and a null-conditional Trim, so a dangling label just yields null. I'll also replace Contains("no") with a word-boundary regex anchored at the start, ^no\b, which still matches "no." and "no:" but not "november". The "iss" check should probably be tightened the same way, but that can wait. The tests should pin down that "Issue 3 Vol" returns null and that the November string returns ("12", "3").